When opening or saving ink stroke files (both the regular ink and the extended ink in Constant.exInk), a failure while reading or writing strokes leaves the file stream open. A corrupt or unreadable file, or a write error, can keep the file locked until garbage collection, which blocks later opens, saves or deletes. The stream should always be closed, whether the read or write succeeds or fails.

The four load/save helpers for ISF files (the open routine for `ink`, `OpenExtendIsfFile`, `SaveIsfFile` and `SaveExtendIsfFile`) all follow the same shape. Each creates a FileStream, either with `new FileStream(fileName, FileMode.Open)` or with `File.Open(fileName, FileMode.Create)`. Each then builds a `StrokeCollection` from the stream or calls `Strokes.Save(stream)`, and closes the stream only afterwards. If the StrokeCollection constructor throws on malformed data, or Save throws on an I/O error, control skips the Close call and the handle leaks. For the open case the strokes have already been cleared by that point, so the caller sees an exception and the file stays locked.

I'm wrapping only the stroke read/write in try/finally and keeping the existing `if (stream != null) stream.Close()` in the finally. That keeps the change local and leaves the stream creation and `Strokes.Clear()` where they are. If opening the file throws, there is nothing to close, so it can stay outside the try. A `using` block would be tidier, but this matches the style already in these methods. Exceptions still propagate exactly as before; only cleanup changes. A test should feed an invalid ISF file to the open methods and confirm the exception surfaces. It should then confirm the same file can be opened again or deleted right away. A normal save-then-load round trip should still work.